The shared controls library now lives under the EDSL.Controls namespace instead of CYDAFEN.Controls. The distributed-calculation stage panel still refers to the old namespace everywhere: the worker tree and its nodes, the column-sort comparer, the string type passed to workers during validation, and the file-access helpers. It therefore no longer builds against the renamed library. The panel should build and behave exactly as before: worker listing, sorting, include/exclude, validation pings and gathering returned work. It also has to stay compatible with the worker side and the shared IWorker contract, which are moving to the new namespace as well.

This panel spells out every controls-library type by its full name rather than importing the namespace. The worker list uses a `TreeModel`. The column-click handler casts its sender to `TreeViewAdv`, copies `Node` items into a list and reorders them with `NaturalStringComparer`. The context-menu handlers loop over `TreeNodeAdv` selections. The validation path wraps a path or the word "stream" in a `SecureString` before calling `WorkerValidatePing`. The code that gathers returned work waits on `FileAccess.IsFileOpen` and releases automation documents through `FileAccess.ClearCOMObject`. All of these are currently qualified with `CYDAFEN.Controls`.

The cause is simple. The library's root namespace has become `EDSL.Controls`, so every one of those qualified references now points at something that no longer exists. Nothing in the logic is wrong. The names are just stale, and the fix is to requalify each one under `EDSL.Controls` with the same sub-namespace: Tree, Security, or the `FileAccess` helper at the root.

I could add an `Imports EDSL.Controls` and shorten the references. The worker file already takes that approach for its imports. I'd rather keep this file's fully qualified style, for two reasons. First, it makes the change a pure rename, with no new name-resolution behaviour. Second, a bare `FileAccess` would probably clash with `System.IO.FileAccess`, since this file calls `File.Exists` and likely imports `System.IO`. An unqualified name there could bind to the wrong type or become ambiguous. I also leave alone any other CYDAFEN-rooted namespaces the project uses. The progress form keeps its `CYDAFEN.ReportGenerator` import, so only the Controls library has moved.

The part that needs care is the `IWorker` implementations. `WorkerValidatePing` and `WorkerValidatePong` take a `SecureString` parameter, and their signatures must match the interface declared in `TasPeerWCFComm` exactly, or the `Implements` clauses stop compiling. The worker class is switching its own `WorkerValidatePing` to the new type, so the interface has presumably moved too. That still needs a check. Since this type crosses a WCF channel, I should also confirm whether its serialized contract name depends on the CLR namespace. If it does, a controller and worker built before and after this change probably can't validate each other and have to be deployed together.

Beyond this panel, I need to sweep the whole solution for any remaining `CYDAFEN.Controls` text. That includes designer files, where the `tvaWorkers` control and its columns are probably declared with the old type names, and `Imports` lines like the ones already updated in the heating-circuit panel and the progress form. Anything missed there shows up as a build error, not a runtime surprise, which makes the sweep easy to verify.

For testing, the first check is that the solution compiles and a search finds no leftover references to the old namespace. Behaviourally, clicking the worker column should still sort computer names in natural order in both directions and keep each node's expanded state. Ctrl+A, expand, collapse, exclude and include should act on the selected nodes as before. A validation ping from this panel should reach a worker and come back through `WorkerValidatePong` with its result intact, in both file-share modes, the UNC directory and "stream". Returned work should still wait for the T3D file to be released and free the automation objects afterwards.